The Report data-access file imports many Galravia.API.Entity namespaces it no longer uses. These extra imports clutter the header and keep it tied to namespaces that other parts of the codebase are moving or dropping. Only the imports the file actually needs should remain, and it should still build unchanged.

This Report data-access file imports a long list of Entity namespaces: Audience, Cache, Extention, Language, Request.Common, User, Common, Common.Common_Email, Enum, Training.Training_Calender and Training.Training_Inquiry. The cleanup going on across the data-access layer also drops Admin.User imports from sibling files and adds Admin.Training entity classes, so these namespaces are probably being slimmed down or moved. Unused usings in this file then become build noise or outright compile errors. I'll cut the header down to Domain_Setting, Master, Report, Training, the root Entity namespace and the helper/security namespaces the code still references.

I'm not rewriting any method bodies. Before each import goes, I need to confirm that no type in the file resolves through it, including enums and email or user models that could be referenced indirectly. The test is simple: the project compiles, and the report methods behave exactly as they did.